The NotaCompra endpoint registrations in DefineEndpoints wrap each handler (GetAll, Get, Add, Alter, Patch) in a long explicit Func<...> cast that repeats the handler's signature. This is noisy. Worse, it has to be kept in sync by hand whenever a handler's parameters change. The same pattern appears in the sibling NotaCompra item, retido and parcela endpoint classes. I want these registrations to read cleanly, with the same routes, authorization, Produces metadata and tags as today.

Right now each MapGet, MapPost, MapPut and MapMethods call passes a method group that is explicitly cast to a Func, such as Func<HttpRequest, IConfiguration, IServiceNotaCompra, int, Task<IResult>> for GetAll and Get. The cast only restates what the handler method already declares. It gives the compiler a concrete delegate type, which is probably a leftover from when minimal APIs could not infer a delegate from a method group. It also means a change to a handler's parameters needs a matching change in a cast that is easy to miss. The cast for Alter is long enough that it is even split across two lines in some sibling files. I will pass the method groups directly. I need to confirm the project's C# version infers a natural delegate type here. I also need to check that GetAll, Get, Add, Alter and Patch on the base definition are not overloaded, because overloads would make the method group ambiguous.

The route strings, the "Patch" verb array, Produces<...>, RequireAuthorization and WithTags(_nomeEndPoint) stay as they are. I will make the same edit in the NotasCompraItens, NotasCompraRetido and NotasCompraParcelas classes so they stay consistent. A useful check is that the endpoint list and its OpenAPI output are unchanged. Each route should still bind the id and the body DTO or PartialDto[] the same way, and each should still require authorization.